The multi-shift attendance test covers holidays, leave and weekly offs across a week, but it has no case for an approved on-duty (special entry) day. On 2024-03-09 the employee currently shows absent in both shifts, so nothing checks how an approved special entry for a morning window feeds into multi-shift processing. I want the test to cover a day with an approved special entry and pin down two things: that the day is flagged with the entry's duration and remark, and that only the shift it covers comes out present.

Right now the weekly scenario sets up a holiday on 2024-03-07 and a CL leave on 2024-03-08, and leaves 2024-03-09 with no input at all. The assertion for that day expects both multi-shift slots at 00:00 with zero minutes and status A. That checks plain absence, which other parts of the week probably cover already. It leaves the on-duty path through the multi-shift calculation untested.

I plan to use that same day for an approved special entry rather than add a new day. The count of seven rows from Calculate and the other days' assertions should then stay as they are. I'll go through EmployeeSpecialEntryManagement.AssignEmployeeSpecialEntry, the same way the setup already uses the holiday and leave management classes, instead of inserting rows directly. That way the test runs the real assignment path. The entry runs from 06:00 to 10:00 with Duration 240, remark "Client visit", is approved by admin, and has ApplicableSession "All" with status Approved. The window matches the morning shift exactly, so the expected values are easy to check: shift 1 in at 06:00, out at 10:00, 240 worked, 0 late, status P.

The edge case I care about is the second shift. The entry does not overlap 14:00–18:00, so shift 2 should stay absent at 00:00/00:00/0/0/A even though ApplicableSession says "All". That pins down that on-duty time only counts for the shift its punches fall in. My comment in the test says the entry's punches on device 2 count, but I still need to check how the processing routes special-entry punches to a device before I rely on that wording.

On the day row itself, I'll assert IsonSpecialOff is "1", SpecialOffDuration is "240" and SpecialOffRemark is "Client visit". These come back as strings, like the Holiday and IsOnLeave checks nearby. The leave check comes just before, so the fixture order stays the same. No production code changes are planned. If the day-level flags or the shift-2 result come out differently, that points at the calculation, not at the test.